When the database archiver archives a device task methodic, the reagent repeats used by its positions are not picked up and archived with it. They should be found and archived together with the methodic, so the archive is complete and consistent.

Right now the archiver finds a methodic's reagent repeats by selecting IdReagentRepeat from ArchivedDeviceTaskMethodicPositions rows whose IdTaskMethodic equals dtmId. But the repeats are archived before the positions that refer to them. At that point the archived positions table probably has no rows for this methodic yet, so the subquery returns nothing and the repeats are skipped. Reordering so that positions are archived first would break the dependency, because positions reference repeats. The better fix is to read the ids from the live DeviceTaskMethodicPositions rows of this methodic, which still exist at that point.

This needs an IdReagentRepeatColumn constant on DeviceTaskMethodicPositionsTable. The archived-table holder class can go if nothing else uses it; that still needs a look. Positions with a null IdReagentRepeat simply don't match the IN. A test should archive a methodic whose positions use repeats, then check that those repeats are archived and that the positions archived after them still refer to them correctly.